The code tests build the same fixture by hand several times: a code inside the "Quality" category, which sits under the "Experience" core category. Each copy spells out the same run of database calls, so they are hard to read and easy to let drift apart. The check that an empty document selection keeps the list empty also covers only a code change. It should also cover a change made in the category manager, because a category change is another route that can refresh the list. Without it, that route could fill the list again and no test would catch it.

Two tests in this class build the same chain by hand. They create a code, create the "Quality" category and the "Experience" core category, look up the category id, add the code to the category, and add the category to the core category. Only the code name differs, "Care" in one and "New" in the other. The printing tests build the same chain too. They use "Care" and do all of the linking after the code is assigned through the form.

I want one shared test helper that takes the project path and the code name and builds the whole chain. It belongs where the other shared test helpers live, so the printing tests can use it as well. A local private function in this class would leave the printing copy behind. In the printing test the helper now creates "Care" before AssignCode runs. I still need to confirm that assigning an existing code name reuses that code rather than failing or making a duplicate.

The "none ticked" test ends with AssignCode on "Later" and checks that the grid has no rows. I want to push it one step further through the category manager the test already holds as manage. The step selects the first entry of CodesNotInCatListBox, calls AddCodeToCategoryButton_Click, and checks that the grid still has no rows. For that step to do real work, the list must have at least one uncategorised code, probably "Later", and a category must be selected for the button to act on. I need to check both against how the manager is set up earlier in the test.

The test should pin down that when no document is ticked, neither a code assignment nor adding a code to a category brings rows back into the DocumentDGV. For the refactor, the two code tests and the printing test should still pass unchanged once their setup goes through the helper. That shows the helper builds the same code, category and core category links as the inline calls did.